The "Clear All 8s" and "Clear All 9s" menu commands are each handled by their own copy of the same code: the same guard checks, the same confirmation prompt with only the digit changed, and the same call to clear that number. Two copies that must stay in step will drift apart over time. I want one place to define how a "Clear All n" command behaves, covering both items. For the user nothing should change: the same guards, and the same prompt naming the right number with a matching title.

Right now a0188_Click and a0189_Click are the same apart from the digit. Each one shows the a0576 message under a0573 and exits when a1055 is set. Each one says the Kakuro is over and exits when Kakuroa0839.a0780 is set. When Kakuroa0839.a0842 is on, each asks "Are you sure you want to clear the Kakuro grid of ALL Number 8s ?" (or 9s) and returns on answer 7 (No). Then each calls a0531 with 8 or 9. Every step sets and resets Kakuroa0839.a0781 around its message box. Nothing differs except the number, so one handler for both Click events is the obvious shape.

To find the number I use the menu item's position: CType(eventSender, MenuItem).Index + 1. Item n of the parent a0180 clears every n. This is preferable to branching on sender identity because it states the rule once and fits the same pattern as the sibling commands above, which I still need to check. The cost is that it depends on menu order. I have to confirm that a0188 is at index 7 and a0189 at index 8 under a0180, with no separator or extra item before them. Otherwise the wrong digit gets cleared, and nothing in the code would flag it. The cast also assumes only MenuItems are wired to this handler, which is true here.

Both the prompt text and the title are built from n, so the wording matches the old strings exactly. Tests should click each item and check three things. With the confirmation off, only 8s (or 9s) are cleared. With it on, the prompt and the "Clear '8' Numbers" (or '9') title read correctly, and answering No leaves the grid alone. Both the a1055 guard and the game-over guard should still show their message and exit before anything is cleared.